Creating a new profile from the add-profile page (Profiles/Profile/AddProf.aspx) does not work reliably. After filtering by an organization, its units should be listed with a checkbox each. Checking one and confirming should save the profile and redirect. Today the row-building step that moves controls between grid cells goes wrong. Administrators need this whole flow to work end to end, and it should stay covered by an automated test. The test should check that the profile, its definition and the checked org/unit link are all stored.

In Profiles_Profile_AddProf, the row handler lays out a nested gridTable. It walks e.Row.Cells[0].Controls with a foreach and adds each control to gridTable.Rows[0].Cells[1].Controls. In ASP.NET, adding a control to a new ControlCollection also removes it from its old parent. So the collection being enumerated shrinks while the loop runs. That probably throws a "collection was modified" error or skips every other control. Either way the unit checkbox or its siblings can be lost, and the page cannot render or post back the org/unit choice.

The smallest fix is to take a snapshot of the source collection before the loop. I'll wrap e.Row.Cells[0].Controls in a new System.Collections.ArrayList and iterate that copy. The moves then no longer disturb the enumeration. I also looked at a reverse index loop, or repeatedly moving Controls[0] until the cell is empty. Both work, but a reverse loop would add the controls in the wrong order. The snapshot keeps the original order and leaves the loop body unchanged.

The test belongs next to the existing profile-edit tests and follows their helpers: Execute, Send, Form, Scalar and NewToken. It seeds a uniquely tagged org, unit and UsrOrgUos link so runs don't collide. It loads the page, then applies the filter with txtOrgId and btnAplicarFiltro. It should assert that the unit description appears and that a checkbox whose name ends in chkUo is rendered. That confirms the moved controls survive. Next it posts the profile id, the description, the checked box and btnOk1, and expects a 302. Finally it checks three things in the database. UsrProfDefinition must hold an active row with the description. UsrOrgUoProf must hold an active row for the profile and org pointing to the unit. The Unicode ProfDefinition blob must contain the profile id.